The code that renumbers peak and identification table numbers (PeakTblNo, IndTblNo) after entries shift converts each per-group offset from Change to int before adding it. The offsets are meant to be plain integer shifts. Please make the adjustment code use them directly, with no conversions, so the arithmetic reads plainly and stays consistent with how the offsets are declared and filled elsewhere.

In four places the code does the same thing. It copies a ushort table number (qualtComp.PeakTblNo or an IndTblNo slot) into an int tmpvalue, adds (int)Change[i], and writes the result back as ushort only when it is greater than zero. The explicit cast suggests Change is probably not declared as int today. I want its elements to be integer offsets, and I expect that declaration and whatever fills it to change in other files, which I still need to check. Once Change[i] is an int, the cast is noise. If it is a narrower integer type, the implicit widening does the same job. So I drop the cast in all four spots rather than keeping it as a guard.

The guard logic stays as it is: the zero and negative check, the PeakTblNo > 0 and IndTblNo[j - 1] != 0 preconditions, and the compId/NO index conditions. Arithmetic still happens in int, so a negative offset cannot wrap before the check. A test should cover a positive shift, a negative shift that leaves the number above zero, and a shift that would drop it to zero or below. In each case the stored number should be what the existing branches already produce.